The machine query info for licensing hashes the machine name with its own hand-written MD5-to-hex code, and the shared tests repeat the same code in a private helper. Hashing should live in one shared place, and the query string must stay exactly as it is today.

Right now CreateQueryInfo builds the hash itself. It creates an MD5, hashes the UTF-8 bytes of Environment.MachineName.ToUpperInvariant(), formats the result with BitConverter.ToString and strips the dashes, which gives uppercase hex. The test class has a Md5Hex helper that does the same thing. The project already has CryptoUtils.GetHashAsString with a HashType, so I'll call that with HashType.MD5 and drop the System.Security.Cryptography and System.Text usings. I won't pull the inline code out into yet another helper. The machine name still gets upper-cased here, before hashing.

The one risk is the output format. The string has to stay byte-for-byte the same, or existing query info stops matching. I still need to confirm that GetHashAsString encodes the input as UTF-8 and returns uppercase hex with no separators. In the password-hash test I'll replace Md5Hex with the same helper. That test still compares against AwsUtils.GetPasswordHash, and the prehashed case passes the lower-cased plain hash. A test should also check that CreateQueryInfo gives the same uppercase hex that the old inline computation produced for the machine name.